Changing a user's password to one shorter than six characters doesn't work as expected. The shorter new password is rejected at login, and the old password's leftover trailing characters are accepted instead. Shorter passwords should be stored and checked exactly as typed.

Security keeps all passwords in one string, PsWd, with a fixed six-character slot per user. When a password changes, `Mid(PsWd, ptr * 6 - 5, 6) = newpasswd` overwrites only as many characters as newpasswd has. Changing "READON" to "ABCD" therefore leaves "ABCDON" in the slot, and PasswordCheck compares against that full slot. Adding a user concatenates paswd as is, so a short password there probably shifts every later slot out of alignment. The update path has the same Mid problem.

I'll fill each slot out to six characters with Chr(0) on all three write paths, and strip trailing Chr(0) from the stored slot before PasswordCheck compares. I'm choosing Chr(0) over spaces because a user won't type it, so the padding can't be confused with real password characters. Six-character passwords are not affected. The desktop test should change RON's password to "ABCD", then assert that "ABCD" is accepted and "ABCDON" is rejected.